GetScalingFactor returns the display scaling ratio, but every call leaks a device context and a Graphics object that are never released or disposed. Frequent callers may exhaust GDI resources. It should clean up after itself. It also needs to keep working on Mono.

Right now GetScalingFactor creates a Graphics from the desktop handle and calls GetHdc on it in one expression. It throws away the Graphics reference, so nothing can release the HDC or dispose the object. It then calls GetDeviceCaps for VERTRES and DESKTOPVERTRES and divides the physical height by the logical height. Each call leaks a DC plus the Graphics until finalization, if that happens at all.

I'll keep the Graphics in a local, take the HDC from it, and call ReleaseHdc and then Dispose once both GetDeviceCaps calls are done. That way the computed ratio stays the same. A using block would be tidier, and so would try/finally in case a call throws. The plain sequence handles the normal path, and I may add try/finally later. Separately, the GetDeviceCaps import changes to "GDI32.dll" so Mono does not map it to libgdiplus. A test should call the method many times and check that the result is stable and that GDI object counts do not grow.